Both GSTR-1 and GSTR-2 currently pick up credit notes and debit notes alike. A sales return then shows up in the purchase return, and a purchase return shows up in the sales return. That puts the wrong parties in each CDNR section and misstates taxable totals. Each return should read only the note that belongs to its own side: credit notes for GSTR-1 and debit notes for GSTR-2.

Gstr1SaleTypes lists both CREDIT_NOTE and DEBIT_NOTE, and Gstr2PurchaseTypes lists DEBIT_NOTE and CREDIT_NOTE. So any query filtering on these arrays pulls in both kinds of note on both sides. In this ledger a credit note is issued to a customer for a sales return. A debit note is raised on a supplier for a purchase return. Each note therefore belongs to exactly one return. Carrying both means Gstr1BuildAsync lists a supplier's debit note under CDNR, Gstr2BuildAsync lists a customer's credit note, and the GSTR-2 summary's taxable total is wrong.

The simplest fix is to take DEBIT_NOTE out of the sale array and CREDIT_NOTE out of the purchase array. I could instead keep both types and filter by party or account kind in each builder. But the arrays already act as each return's statement of which document types it reads, so they are the right place to correct. Other reports that use these arrays, if any, still need a look. Alongside this, the dashboard monthly trend should subtract notes rather than add them. The party balances report should label each row's side with its Dr./Cr. label. A test should save one credit note to Ram and one debit note to Kisan. It should then assert that GSTR-1's single CDNR row is a "C" note for Ram's GSTIN, that GSTR-2's single row is a "D" note for Kisan's, and that the GSTR-2 taxable total comes out as expected.